The AMQP wrapper in Prilelix no longer builds against the current RabbitMQ.Client package. The client library changed several of its signatures. The connection shutdown event now uses a generic EventHandler, and consumer callbacks receive an object sender instead of IModel. Message bodies arrive as ReadOnlyMemory<byte>, consumers must expose a cancellation event, and SetPersistent is gone. The messaging layer must compile and work on the new client with no change in behaviour. Messages should still be delivered persistently, acknowledged and handed to onConsume as byte arrays, so that end-to-end text delivery can be tested against a local broker.

Today the wrapper subscribes to connection.ConnectionShutdown using RabbitMQ.Client.Events.ConnectionShutdownEventHandler, and its handler takes an IConnection. The nested consumer implements IBasicConsumer with the old shapes: HandleBasicDeliver takes a byte[] body, and HandleModelShutdown takes an IModel. Both publish paths mark messages durable with messageProperty.SetPersistent(true). None of these members exist in the same form in the newer client, so this is a compile break and not a logic bug.

I want to adapt each call to the form the new API expects and keep the behaviour as it is. The shutdown handler becomes EventHandler<ShutdownEventArgs>, so its first parameter changes to object. That is harmless, because the body only forwards to onDisconnect and probably never touches the connection argument, though I should check. HandleModelShutdown changes to take object in the same way. The interface now requires a ConsumerCancelled event, so I declare it. Nothing raises it, which matches how HandleBasicCancel already does nothing. For the body I call ToArray() before invoking onConsume. I could change onConsume to accept ReadOnlyMemory<byte>, but that would ripple into every caller. The memory is also only valid during the callback, so copying it out is the correct choice anyway. Persistence becomes a plain property assignment, Persistent = true, in both publish methods.

Other parts of the project probably need the same treatment. One network file needs a RabbitMQ.Client using, and the project reference needs bumping. Any other SetPersistent calls or old handler types elsewhere still need a look. A test should drive real traffic through a local broker. It should connect clients, start consumers on fresh user IDs and wait until each queue shows a consumer. Then it sends text to two targets and asserts that each receives the right sender and text, including non-ASCII and quoted text. That confirms the byte copy behaves correctly.